The account/margin view in the order module does not show delivery margin, today's futures P&L, or the market value (total equity). Excess equity is also not derived from the equity figure. Traders need these values displayed and bound like the other margin fields. Excess equity should be computed as total equity minus original margin so the screen reflects available funds.

This view model holds margin-related values as string properties, and each setter skips the update when the value is unchanged and otherwise raises Notify with the property name, the same way ReserveBalance does. There is nowhere to store delivery margin, today's futures P&L, or market value, so the UI cannot bind to them. ExcessEquity also has no way to be derived from the equity total. I will add the three properties in the same style as the others, since string storage and per-property change notification are what the bindings probably expect.

For excess equity I will add a method that parses MarketValue and CurrMargin with decimal.TryParse and writes their difference, formatted "N", to ExcessEquity. A blank or unparseable value is treated as zero instead of throwing. The caller has to run this method after MarketValue and CurrMargin are set, and I still need to find where those updates come in and call it there. A test should check the subtraction, the "N" formatting, and that missing inputs count as zero.